Importing a pallet CSV that lacks its PALLET_START line currently wipes the pallet table before the file is ever checked, so a bad file leaves the machine with an empty table. The import should reject such a file up front, report that PALLET_START was not found, leave the table untouched and release it. Other faults need fixing too. When the table cannot be reserved, the import fails with no message and the UI is never set back to ready. A missing or non-numeric pallet ID crashes the import. Errors in the current-program-index column are reported under the wrong column.

Right now the import reserves the table with setPalletTblSave. If that fails it simply returns -1: no ErrorText is set and SetReadyInvokeFunc is never invoked, so the user sees nothing and the UI stays busy. After reserving, it calls setPallet_ClearTable and reads some table metadata. Only then does it read the first CSV line and split it by separator. Because of that order, a file without the expected header has already destroyed the existing table by the time the header is looked at.

I'll move the first ReadLine and Split ahead of the clear. If l[0] is not "PALLET_START", I set ErrorText from palletimport_notfound, release the reservation with clrPalletTblSave, invoke SetReadyInvokeFunc and return -1. The later header and used-column logic keeps using the same l, so that code probably needs no other change beyond dropping the second read. I'm not adding a separate validation pass over the file. Checking the first line is enough to stop the destructive clear, and it keeps the streaming reader as it is. The reservation failure gets palletimport_error plus the ready invoke.

While I'm in the row handling, PalletID is read with a bare Convert.ToInt32. I'll guard it with DataValid and AllNum and fall back to 0, the same way other optional columns are handled. The CurrentPrgIdx branch also reports "PrgListLen" and column 7, which is a copy-paste slip, so I'll change it to "CurrentPrgIdx" and 8.

A test should write a CSV that starts with a plain column header instead of PALLET_START and expect ToolCSVImport to return -1. It should also check the log: setPallet_ClearTable (110006) must never appear, and the release entry (110002) must.